If opening an existing store fails in the constructor (for example when loading the header, increments or tables throws), or creating a new one fails, the opened storage area is left open. No object reaches the caller to dispose, so the resources stay held. They should be released before the error propagates.

Today the constructor builds headers, increments and tables, then opens storageArea. On first launch it calls CreateFirst. Otherwise it begins a session and loads the header, REV and the table root. If any of that throws, the exception leaves the constructor with storageArea still open. The caller never gets an instance, so nothing can ever dispose it, and the underlying store probably stays locked or held.

I'll wrap both the first-launch path and the load path in a try, and in a catch-all release storageArea with DisposeTool.Dispose before rethrowing with a bare throw so the stack trace is kept. DisposeTool.Dispose already returns null for assignment, which matches how other call sites are switching from plain null assignment. A using block won't fit because on success the area has to stay open. The early return inside the try is fine. A test should make headers.Load or CreateFirst fail and check that the storage area is released and the original exception still reaches the caller.